The temporary text files that get bulk-loaded into MySQL for receptions, reception locations, history, cuts and cut details currently start with a UTF-8 byte order mark. When MySQL loads them, those invisible leading bytes go into the first field of the first row. That row's first value gets mangled, and the row may be rejected or inserted wrong. The files should stay UTF-8 so accented characters keep working, but they must start directly with the data, so that every row, the first one included, loads exactly as it was written.

Right now each of these exports builds a list of lines and writes it with File.WriteAllLines, passing Encoding.UTF8. The files are TEMPRECLOC.txt, TEMPRECEPTION.txt, TEMPHIST.txt, TEMPCOUPEDETAIL.txt and TEMPCOUPE.txt. The result is then fed to a load statement that expects lines ending in '\r\n', as the existing comment says. The static Encoding.UTF8 instance is configured to emit a preamble, so WriteAllLines writes the three-byte BOM at the head of every file. MySQL's loader does not strip that, so the first column of the first line carries extra bytes. Depending on the column type, that gives a corrupted key, a failed conversion, or a duplicate-looking value that never matches.

The smallest fix is to keep UTF-8 and drop only the preamble, by passing new UTF8Encoding(false) wherever these temp files are written. I could instead use the WriteAllLines overload with no encoding argument, which also writes UTF-8 without a BOM. But being explicit keeps the intent visible next to the load statements and avoids leaning on a default. Changing the load statements to skip a leading BOM would be fragile and spread across several queries, so I won't do that. The line terminator stays the same because WriteAllLines still ends lines with the environment newline, which on Windows is \r\n and matches the load statements.

The same pattern appears at every WriteAllLines call site in this file that writes a temp load file. I'll change all five consistently so no single export keeps the bug. The load statements probably declare a character set. I should check they still say utf8 or utf8mb4 so accented text is read correctly without the BOM. There may be other files in the project that write temp load files the same way. They are worth a search, but I'm not changing them here.

A test should write a small list through the same path and assert that the first bytes of the file are the first characters of the data, not EF BB BF. It should also check that a non-ASCII character round-trips as UTF-8. Ideally, it loads a single-row file and confirms the first field's value is exact.